The training control still calls the media routines for stopping audio and video and for playing a half's media as if they were global procedures. It also reads vocabulary entries and language data through accessor-style calls instead of the properties themselves, and it reaches the paint objects through an implicit `.Item(n)` inside a With block. Calls in this form tie the control to module-level helpers and make it fragile as the surrounding code is tidied. The control should reach each of these through its owning type, with question, answer, translation, fill-in and playback behaviour exactly as today.

Right now uctTraining calls StopAudio and StopVideo bare at the top of the question loop. It calls PlayFirstMx3 bare when a new question is loaded and PlayMxPos bare after a half is printed. All of these resolve to module-level procedures. The vocabulary file is read with mVF.get_VEntry(lang, drwVocID) for the question, answer and translation texts, and with mVF.get_Lang(...).ISOLang when the speech object is built for the Speak mode. The three clsVPaint objects are reached as .Item(1), .Item(2) and .Item(3), probably from an enclosing With over mVP. The same method later passes mVP.Item(1) explicitly to PlayFirstMx3.

Nothing here is wrong at run time. The problem is how the references are written. The media calls lean on procedures being globally visible, and the accessor-style names bypass the parameterized properties VEntry and Lang that mVF exposes. Both make the control harder to maintain and likely to break once the helpers live only on their class. The sibling controls are getting the same treatment. uctConnect now qualifies menuKey as clsOptionsOpt.menuKey and uses genuTT in place of menuTT. Elsewhere, calls now spell out arguments that used to be omitted.

I am qualifying the media calls as clsMedia.StopAudio, clsMedia.StopVideo, clsMedia.PlayFirstMx3 and clsMedia.PlayMxPos, and I keep every argument unchanged. I still need to confirm that these are shared members of clsMedia with the same signatures. PlayFirstMx3 in particular takes a long positional list ending with TriState.UseDefault, False and mSpeech, and a mismatched overload would silently shift meaning. The get_VEntry and get_Lang calls become mVF.VEntry(...) and mVF.Lang(...). These should read the same property, so the texts and ISOLang stay identical.

For the paint objects I write mVP(1), mVP(2) and mVP(3) directly rather than .Item(n). That reads the same as the explicit mVP(intCT) already used in the PlayMxPos call near the end, and it no longer depends on which With is in effect at that point. This matters because further down the method opens a nested With .Item(1).FillIns. Writing mVP(n) assumes Item is the default indexed property of the mVP collection. I need to verify that; otherwise mVP.Item(n) is the fallback. An alternative is to leave the With and only touch the media calls, but mixing styles inside one method invites the same confusion again.

Edge cases stay as they are. The translation half is still only assigned when mblnMayShowTranslation is set. mVP(3).CreateNewFillIns still runs unconditionally. The answer still shares the question's FillIns object. In a finished exam the question's fill-ins are still marked solved. The translation language is still the one not used by the question, chosen through IIfInt(mHalfQU.mshoLang = 1, 2, 1). The Dictation branch still skips both the speech setup and playback.

As for testing, the useful checks are behavioural. In normal, Super, Speak and Dictation modes a new entry should still load the same texts into the three halves. Fill-in focus should still land on the first non-view fill-in or fall back to the text picture. The question's media should start when the question appears. Audio and video playing from one entry should stop when the loop advances to the next. A finished exam should still print the answer right away with solved fill-ins.